In the calendar day edit view, setting a date range, especially one spanning several years, leaves the scrollable area too short. The later months cannot be scrolled to, so they cannot be selected. Every month in the chosen range must be reachable by scrolling.

When the view receives a year range, it stores _startDate and _endDate and calls calendarDayEditControl.SetDateRange(year, endYear). The date navigator then holds more calendars, but the surrounding scrollable container keeps its old scroll extent, so the months past the visible area cannot be reached. The control probably needs to recompute its auto-scroll minimum size after the range changes. I add a call to an AdjustAutoScroll method on the control right after SetDateRange, probably sizing it from DateNavigator.MinHeightToDisplayAllCalendars. That method still needs to be written on the control side. I keep the recalculation as an explicit call from the view instead of hooking a resize event, so it runs exactly when the range is set.

The layout order also matters. calendarDayEditControl is brought to front, and I send layoutControlBase to back so it does not cover or clip the scrollable area. The test should check that xtraScrollableControl1's AutoScrollMinSize.Height equals MinHeightToDisplayAllCalendars and is greater than zero, and only then continue with the Monday-to-Friday selection.